AI traffic that departs IFR goes quiet once it is airborne. It never changes over to the departure controller, and it never checks in with each controller it is later handed to. This leaves the radio picture incomplete, and controllers that expect a check-in are never prompted to act. Airborne departures should tune departure, call in, and check in again with every new controller, but only when that controller actually offers the call. Requests the controller offers should also carry its arguments.

Today TrySubmitRequestAction<T> always builds the action with Activator.CreateInstance(typeof(T), aircraft, commonData). It then speaks its transmission and adds its request. That plain instance ignores anything the controller would have set up, for example an action offered with specific arguments. It also gives no way to say "only call if this is expected". A cruising departure that fires a check-in on every tick would otherwise spam a controller that doesn't want it. So I'll first ask the controller with TryReturnAction<T>(aircraft) and use its offered action when there is one. With a new offeredOnly flag, the method returns false when nothing is offered. Otherwise it falls back to the plain instance as before. Constraining T to PlayerAction makes the cast honest and lets TryReturnAction be called generically.

I also need a TryTuneDeparture, analogous to TryTuneGround and TryTuneTower. It tunes whatever CurrentAirport.GetDepartureFrequencyType() returns, and returns false when there is no current airport. The cruise state will call this once takeoff clearance exists. It will then submit a GenericWithYouAction with offeredOnly each time the tuned controller differs from the last one checked in with. Tests should pin down three things. With offeredOnly, nothing is submitted when the controller offers nothing. The offered instance is preferred over a fresh one. The busy/Evaluating guard still returns false.